The map dump printed while a game runs shows only the map size and the hero's position. When a test fails it does not say how much health the hero has left, how far the boss fight has got, or whether the level is won or lost. Debugging the newer health-dependent boss and sentry tests needs all three in the map header.

Right now the header line of the dump is "== map WxH", followed by the hero's position to one decimal when an '@' mover is found, and nothing more. The tests now give the hero more health so he can outlast sentries and the boss's lasers, and they check that his health falls. They also run the boss fight through its stages. A failing run's dump gives no way to tell whether he died, which stage the boss reached, or what the level status was. So I'll add PlayerControl.health, formatted "0.00", after the position, because the hero string is only built when the hero is present. GodControl.levelStatus always goes at the end.

The boss stage should only appear where it means something. BossControl.currentStage is a static field and may hold a stale value on other floors. So I'll print it only when GodControl.endingLevel is 2 and LevelControl.gameType is "campaign". I'm inferring that this is the boss's floor, and the tests' use of ContinueBuilding7 should be checked against it. This is diagnostic output, so it needs no test of its own.